Starting a new game after an earlier one carries over state from that game. The pause menu item can stay enabled when the new settings don't allow pausing. The move timer can stay hidden. A previous timeout can still count. Each new game should start clean.

When a new game starts, the setup resets `cas` and writes it to `pbTah` and `lbCas`, but it never makes those two controls visible. If something else hid them earlier, probably an untimed game or the end of a game, they stay hidden. In this setup the pause item is only switched on when `hra.AllowPause && hra.Typ != 2` holds and never switched off, so a stale enabled state survives into a game that disallows pausing. `timeout` is also not cleared, so a game lost on time likely poisons the next one.

I'll show both timer controls inside the timed branch. I'll assign the pause item's `Enabled` directly from the condition rather than adding an else branch, so it is always recomputed. Network games still get pausing later through the allowpause message. I'll reset `timeout` next to `hracNaTahuId`. A test should run a timed, pausable game to timeout, then start an untimed, non-pausable one, and check the menu state and the timeout flag.